Clients of the ISLGraphWrapper service cannot reach a graph's title engines, splicers, output devices or output programs. A request whose object XML names one of these with a Graph attribute falls through and comes back with error 7, "Object … was not found", even when the object exists. Only the graph itself, its input devices, input programs and encoders can be addressed today. The wanted outcome is that requests to these four object kinds reach the matching object in the named graph. That lets clients read and change their configuration and statistics, and add or remove attached programs and encoders.

The service's routing for graph-scoped objects looks at the object element name and the Id attribute. It hands Graph, InputDevice, input Program and Encoder to the graph or its children, and anything else falls through to AddErrorDescription with code 7. TitleEngine, Splicer and OutputProgram are gaining ProcessRequest methods. They need somewhere to be called from, and OutputDevice needs a route as well. Without routing, that work is unreachable from a client.

I'll add one more branch per kind to the same if/else chain, in the existing style. TitleEngine, Splicer and OutputDevice are looked up on the graph by id with GetTitleEngine, GetSplicer and GetOutputDevice. OutputProgram is different because its id lives under an output device. The object element must therefore carry an OutputDevice attribute, and I look the program up with GetOutputProgramById(deviceId, programId). If that attribute is missing, or any lookup returns null, the request drops to the same "not found" error rather than a null dereference. That matches how Encoder is handled. Each branch also requires attrId to be present. I'd rather keep the explicit chain than build a name-to-lookup table, because the OutputProgram case needs the extra attribute anyway.

The graph needs the lookup methods if any of them are missing, and OutputDevice needs its own ProcessRequest; both still need a look. I also update the class summary to list the new targets. Tests should check three things. First, each of the four kinds routes to its object and returns that object's result. Second, an unknown id yields error 7. Third, an OutputProgram request without OutputDevice, or with a device id that doesn't own the program, also yields error 7.